When a Pack restores its source after a load or deserialization, it crashes with a null reference if the unit or port module that owned its source no longer exists. Restoring should tolerate a missing source owner instead of throwing.

In this part of Pack, destination and path are cleared, and then source is resolved from source_UID. If sourceOwnerIsUnitManager is set, it calls GameSpace.instance.GetUnitByUID and reads packSource straight off the result. Otherwise it calls GetModuleByUID, casts the result with `as PortModule`, and reads packSource. Both lookups can return null when the owner has been removed. The `as` cast also gives null when the module is not a PortModule. In each of these cases the member access throws. I want to keep the lookup in a local variable and assign source only when that variable is non-null.

If the owner is missing, source stays null, since nothing else assigns it here. Code that runs later and uses source probably needs a look to confirm it handles a null source. The destination branch that follows likely has the same pattern and should get a look too. A test should restore a Pack whose source UID points to no unit, and one whose UID points to a module that is not a PortModule. Both should finish without throwing and leave source null.